The FormulaBuilder assembly and several sibling components identify themselves with a "Fensarix" prefix. That breaks the expected "Infragistics" naming of assembly names, product attributes and design-time editor references. The identity should read "Infragistics" throughout, and the test that checks it should agree.

This test checks the identity of the assembly that contains OperandInitializingEventArgs. It currently expects the assembly name "Fensarix.Win.UltraWinCalcManager.v23.1.FormulaBuilder" and the AssemblyProductAttribute "Fensarix.Win.UltraWinCalcManager". Those values come from the AssemblyRef constants. In AssemblyRef, AssemblyPrefix is "Fensarix", while BaseResourceName and AssemblyDescriptionBase already say "Infragistics". I am switching the prefix and the AssemblyName and AssemblyProduct values to "Infragistics", so the test has to expect the new strings or it will fail. The version assertion, 23.1.20231.111, stays as it is because the version does not change.

The same rename has to reach every sibling AssemblyRef: AppStyling, WordWriter and LiveTileView. It also has to reach the Design strings and the UltraChart Editor attribute strings. Those are assembly-qualified names, and a stale prefix there would probably make the designer fail to load. The version and PublicKeyToken inside them stay the same. The test should pin down the exact name and product strings so the prefix cannot drift again.